Exporting a receiver whose memory is completely full of remotes produces a bad .dtc file. When every ID slot is used, the channel area and the following areas no longer begin at their fixed addresses, and the file does not stop at the memory's last address. The export of a full memory should be laid out exactly like a partly filled one.

In the export, each area (IDs, channels, op mode) checks whether the last written address, addrByteCounter - 1, already ends the area. If it does not, the code pads with FFFF until newAddress plus ";" matches memIDsMask, memChannelsMask or memOpMode. The comment says the trailing ";" makes the match run against the whole address, so the masks probably end in ";". The entry check, however, formats the counter with plain "X" and no ";". It then probably never matches, and a full memory, whose last ID already sits at the last slot, still enters the padding branch. That shifts everything after it. Short areas hide the problem because padding is needed there anyway.

I will make the entry check format the value the way the loop sees it: six-digit "X6" plus ";". This matches the six-digit addresses in the file and the mask's form. I need the same fix in all three areas. The alternative is to strip the ";" from the masks, but that would undo the whole-address matching that the loop relies on. The test fills receiver 1.1 with remotes up to IdProgressivo 200 and exports it. It then checks that the line at offset 0x190 is "000190;0001", that the last line starts with "000405;00", and that the file has 5 + 0x406 lines.